The tunnel tests check too little about stopping and restarting. Stopping a TCP tunnel is only checked by showing that new connections are refused. Nothing checks that an application already connected through the tunnel is disconnected. For UDP, StartUdpDataStream reports success even when the restart fails, for example because another program has taken the tunnel's local port in the meantime. Callers need a false result in that case. Afterwards the tunnel should still restart on the same port once that port is free. Tests should pin both behaviours down.

Today TcpTunnel_StopsAndStartsAgain adds a stream, stops it, and checks that GetTcpDataStreamStatus reports down and that a new TcpClient to the local port throws. An application that connected before the stop is never examined. The UDP restart test stops the stream, starts it again and checks the echo. It never covers a restart that fails. That gap hides a real defect: StartUdpDataStream catches any exception, logs it and then falls through to return true. Binding the same local port again throws when another socket holds it, yet the caller still sees success. The UDP stream's Start also needs a look. On a restart of a running instance it probably leaves the old receive loop waiting on the old socket. Closing that socket before binding a new one, and returning false from the catch, belong with these tests.

For TCP, I open a TcpClient before the stop and run a real echo exchange through it so the connection is known to be live. After the stop I expect a Read on that client to return 0, meaning the tunnel closed the application's side. To do that I pull the body of AssertTcpEcho into an Exchange(TcpClient) helper so it can run on a connection I keep open. Exchange sets the stream's ReadTimeout, so the later read cannot hang forever.

For UDP, between stop and start I bind a socket with ExclusiveAddressUse on IPAddress.Any at the tunnel's local port and assert that StartUdpDataStream returns false. Once that socket is disposed, the same call must return true, the status must read up, and AssertUdpEcho on the same port must pass. This shows the failed attempt left the tunnel intact and keeping its port.